The one-device login endpoint takes the user ID from the request body and accepts anonymous calls. Anyone can therefore change the registered device of any account just by naming its ID. It should only work for a signed-in caller and should only ever touch that caller's own record.

The profile picture upload accepts a file of any type. It should reject anything that is not an image.

Stored picture names are built from the current time, so two uploads of the same file name can clash. Each upload needs a distinct name.

Today OneDeviceLogin carries [AllowAnonymous] and trusts deviceLogin.UserId both for the lookup and for UpdateDeviceId. I will drop the anonymous attribute and take the ID from an int userId action parameter, the same way SaveAttendance now receives the caller's ID. That parameter is probably bound from the authenticated identity by shared plumbing, and I still need to confirm that wiring. I also need to check that dropping the attribute actually makes this route demand a token. The body keeps supplying DeviceId, and its UserId is simply ignored. If the token belongs to a user who no longer exists, GetUserById returns null and the existing NotFound branch still applies.

In the upload, the stored name is the original base name, then a dash, then DateTime.Now with slashes, colons and spaces removed, then the original extension. That is second-level resolution at best, so two uploads can collide. I will replace the timestamp with Guid.NewGuid().ToString("N") and keep the base-name prefix and the extension.

Before anything is written, I will check the lower-cased extension against a fixed list of image extensions. A file without a match gets BadRequest. Because of the lower-casing, ".PNG" is accepted, while a missing extension yields an empty string that matches nothing. Checking the extension is simpler than sniffing content and fits how the name is already built.

Tests should pin down that an unauthenticated call returns Unauthorized, and that a call with inst2's token updates instructor 2 even when the body says 3, leaving 3 untouched. A token for a deleted user should give NotFound. Uploading an .aspx file should give BadRequest, and no .aspx file should appear in the Profiles folder.